Event UI data is only usable after the event setup has built its per-event map, so asking for an event's UI state early (for example, checking whether an event is unlocked right after moving to a new scene) can throw. It should be available from startup. The output multiplier should also never be seen half-computed during the per-frame resource update.

Right now init runs preloadEvent and then goes straight to startUser, startResource and the rest. startEvent is not part of that sequence, and startEvent is what fills _eventUIDatas. getEventUIData indexes that map directly, so any caller that comes before startEvent gets an exception, even for a valid id. I'll call startEvent in init right after preloadEvent. It has to come after preloadEvent because it probably relies on the preloaded event config. It should also come before the starters that read event state. Once that holds, the only way getEventUIData can throw is an unknown id, and its comment should say just that. The rebirth test should check that getEventUIData(id).unlocked is true for the new event.

In updateResource, multipleOutput is reset to currentEventData.config.Extra and then multiplied in place inside the loop. That loop also calls v.Value.update(dt). Anything reached from those updates, or anything else that reads multipleOutput during the loop, probably sees a partial product. I'll build the product in a local variable and assign multipleOutput once after the loop. That keeps the result the same while removing the intermediate states. multipleSpeed and multipleGold keep being reset and updated the way they are now.